Several operations in the organ/department budget facade (deleting an organ, updating organs, importing departments) lock and release a task using a task code typed directly into each method. They should use the facade's own task identifier instead, so that every operation locks under the same identifier and the code only has to change in one place if that identifier ever changes.

Today the delete-by-organcode method, the update method that reads an OrganCollection from XML, and the department import through OrganAccess.ImportDepartment each call ApplyTask("BM010302") inside the try block and FreeTask("BM010302") in the finally block. Writing the literal code repeatedly means these operations are not tied to whatever task identity the class uses elsewhere. If that identity differs or changes, these methods lock a different task than the rest of the facade, and concurrent operations would no longer block each other as they should. I want to pass taskID in both calls of each pair. It is probably already a member of this class or its base, but I still need to confirm where it is defined and what value it holds.

Apply and free must stay paired on the same identifier. Otherwise a lock could be taken under one code and released under another, leaving it held. The try/finally structure and the "true" return stay the same. I also need to check the rest of the file for any remaining literal task codes. A test should confirm that each of the three operations applies and then frees the lock under the class's identifier, including when the operation itself throws.